The example till program only drives the ordinary P2100 terminal, either step by step or through BeginTransaction with the "begin" argument. There is no way to try the EMV terminal from it. A way is wanted to run the sample against P2100_EMV from the command line: connect, ask for a card, print what was read, and disconnect. This lets someone check the EMV path end to end, the same way the plain terminal can already be checked.

Today Main always creates a P2100, attaches the CardDrawnEvent and AuthorizeEvent handlers, and runs either the step-by-step flow or the "begin" flow. At the end it calls Disconnect. P2100_EMV now has a constructor that sets up iPOS, the tag layouts and the callback, so a till can create it directly. The sample should show that. I plan to check args for "emv" at the very start of Main and branch into a separate routine that returns before any P2100 is created. A second terminal object should not sit on the port while the EMV one is in use. The alternative is to weave EMV cases into the existing flow, but the two classes are different types with different entry points. A separate short routine keeps each flow readable.

The EMV routine reuses OnCardDrawn and the existing cardRead event. It connects, calls ReadCardOnly with a prompt and an empty second argument, and waits up to 60 seconds. Only if a card arrives does it print GetCardholderName, GetExpireDate and GetCardData. It always disconnects at the end. The header comment also needs to mention "emv". This is a sample, so the EmvTerminalTests in the test project pin down the behaviour itself, including ReadCardOnly, the cardholder name, the expiry date and the masked card data.